In WorldCanvasTestController, the local variable `num` is reused for two unrelated counts. In Start it holds the number of targets, and in LateUpdate it holds the number of subcanvases. The generic name hides which collection each loop walks, so the per-frame depth/sort/reposition code is harder to read and check. I want clearer names for these counts, with no change in behaviour.

Today Start copies `targets.Count` into `num`, sizes the `subcanvases` list with it, and loops over the targets, cloning the prefab for each one. LateUpdate copies `subcanvases.Count` into another `num` and reuses it for three loops. The first loop refreshes each depth before the sort, because the comparer reads the cached value. Then the list is sorted farthest first, and the next loops call `OrderInHierarchy(i)` and then `RepositionCanvas()`. The two `num` values count different things. Someone reading LateUpdate could easily think the loops are bounded by the target count, and that matters if the two counts ever diverge.

I am only renaming: `targetCount` in Start and `subcanvasCount` in LateUpdate. Each name says which collection it measures. I keep the cached local rather than reading `.Count` in each loop condition, because the count is fixed for the whole method and one local reads cleanly across the three loops. Every use of each variable has to be renamed together, or the code will not compile. No behaviour changes, so the existing scene should still order and position the labels exactly as before. The only check needed is that the project compiles and that nearer labels still draw on top.